When XML is loaded into a DataSet, an element's own text content is lost. For example, the text in `<item id="1">hello</item>` never reaches the row. That text should be kept in the row's `_value` column so no data goes missing on import.

After copying the attributes, the code goes back to the element and checks `xr.Value`. On an element node, `XmlReader.Value` is always empty, so that check never passes. The `_value` column is never created and the text is dropped. The element's text actually comes later, as a text node among its children, while the `while (xr.Read())` loop walks the subtree. The loop currently only handles child elements and passes them to `processElement`.

The fix is to also handle `XmlNodeType.Text` inside that loop. When a non-empty text node appears, I create the `_value` column if it is missing and store the text. I could build up the inner text some other way, but catching text nodes in the loop that already exists is simpler and leaves child elements on the same path as before.

There are edge cases. With mixed content, each later text node overwrites the earlier one, so only the last run is kept. CDATA and whitespace nodes have different node types and will not be picked up.

A test should load an element that has both attributes and text and check that `_value` holds the text. It should also check that a nested child element still becomes its own row.